The list frame in the Explorer namespace calls several shared helpers on `fenbeTix` and `fenbeTix.UiStyle` whose names say nothing about their job. One name, `fua`, covers at least three unrelated operations: resizing the filler column, refreshing command state, and writing a list item through a writer or launcher. Readers cannot tell from a call site what happens, and even a code comment has to point at `fenbeTix.fua`. These helpers should have names that describe what they do, each operation under its own name, and the list frame's behaviour should stay exactly the same.

Today this frame calls `fenbeTix.UiStyle.hdq(CurrentNode)` after nearly every edit: clear, insert, delete, move up and down, sort, drop. After clear, sort and drop it then calls `fenbeTix.UiStyle.fua(true, false)` to refresh commands. Column code calls `fenbeTix.fua(RecordListView, 9, fenbeTix.ExtensionRegistry.biv)` to resize the filler column, and `fenbeTix.hdk(width, clientHeight)` to derive the icon size. The double-click handler calls `fenbeTix.fua` with a writer or launcher, and `fenbeTix.hdo` with a tree node. `Reload_Click` calls `fenbeTix.hdf`, and the drag code reads `fenbeTix.UiStyle.fng.Visible`. The comment in the column layout code names `fenbeTix.fua` with index 9 as the thing that resizes the filler.

The problem is readability, not behaviour. `fua` is overloaded across unrelated operations, so a reader has to resolve the overload to know whether a call touches columns, commands or items. I want each operation to have one name that says what it does. `UpdateNode` and `UpdateCommands` go on `UiStyle`, and `DropMenu` replaces `fng`. On `fenbeTix` I want `ResizeColumn`, `ClampSize`, `ShowHelpTopic`, `OpenItem` and `PopulateListItem`. The comment should name `ResizeColumn`, so it stays true.

Two call sites need more than a rename. The short `fua` overload with a writer, and `hdo` with a single tree node, are probably thin wrappers that pass nulls on to a fuller method. I would rather call the fuller method directly than keep a second, vaguer overload alive. So the `FrameKind == 6` branch calls `PopulateListItem(null, writer, CurrentNode, null, …)`, and the other branch calls `OpenItem(null, null, node, null)`. I still need to confirm that those null positions are exactly what the old wrappers supplied. If the wrappers did more than forward nulls, the direct call would change behaviour. In that case the wrapper should keep its own descriptive name instead.

I am deliberately leaving other members alone for now: `fau.gax`, `fau.gaw`, `fav.gaw`, `fav.gav`, `fff`, `fbh`, `ExtensionRegistry.bih` and `biv`, and the `al.agl(...)` calls with their numeric arguments. Renaming everything at once would make the change harder to review. The handler name `Reload_Click` also stays, even though it now plainly calls `ShowHelpTopic`. That mismatch is worth a separate look, but changing handler wiring is out of scope here.

Other files have to change too. The declarations on the `fenbeTix` type and on whatever `UiStyle` is must get the new names. Every other frame that calls `hdq`, `fua`, `hdk`, `hdf`, `hdo` or `fng` needs the same update. Any reflection or designer references by string should be searched for, because the compiler will not catch those. Splitting `fua` means each remaining caller must be matched to the right overload by its arguments: a `ListView`, then an int, then a value goes to `ResizeColumn`; two bools go to `UpdateCommands`; a writer or launcher goes to `PopulateListItem`.

Since behaviour must not change, the main check is that the project builds and nothing still refers to the old names. Beyond that, a test should confirm four things. Toggling a column or changing the view mode still resizes column index 9. Icon view still sizes thumbnails from the name column width and the client height. A double-click in frame kind 6 still invokes both the list writer and the viewer launcher with the item's index. A double-click elsewhere still opens the tree node stored in the item's `Tag`.